The patch tool's Schedule > Change settings action has no automated test, while neighbouring Schedule actions such as the compliance scan and gather history do. Nothing checks that choosing settings on the sheet's first page and accepting it actually saves a task for the devices. A regression there would go unnoticed.

The test class already drives other Job 12 menu actions end to end. It opens the tool with OpenPatchTool, accepts the sheet through AcceptTaskSheet, clicks the toolbar item found by ToolItem, and then queries the core database. Change settings is not covered. I want a test in the same style: open the tool, accept the sheet after ticking a setting, click menuItemChangeSettings, and assert that exactly one LD_TASK row exists whose TASK_NAME starts with PatchResources2.Caption_PatchChangeSettings. I match the name by prefix with LIKE because the saved name probably carries something after the caption.

The first page, SecInstallGeneral, lists its components in a GlacialListView, and that list only holds licensed components. With nothing licensed, the list could be empty and Items[0] would throw. So the test installs a LicenseManager that grants DeviceControl through GlobalBiz.SetLicenseManager before the click, then ticks the first item. That global license manager may outlive this test, so I still need to check whether the fixture resets it between tests. Nothing outside this test file needs to change.